This page's code is hard to read and easy to break, because one name means two different things. The page's item-list field is called _item, and the plus and minus basket loops declare a loop variable with the same name that hides the field. Only a comment warns readers which _item is meant where. The other local names don't say what they hold either: a button called item, a reply string called Items, and a misspelled zero-quantity flag. I want the page to read clearly, with one name per thing, and to behave exactly as it does now.

The page keeps its bound view model in a private field named _item of type ItemList. The constructor sets it as BindingContext and toggles IsBusy and IfInsertItem on it. LoadData then fills its Items collection from the server reply. The minus handler and the plus handler each loop over BasketHandler.Instance.CurrentBasket.Items with a loop variable declared as BasketItem _item. That variable hides the field for the body of the loop. A comment in the minus handler exists only to say that the uses after the loop refer to the page's ItemList again. That is a trap. Anyone who later adds a line inside the loop that means the page list gets a BasketItem, and the error only shows up at compile time if the member names happen not to match.

The naming problem goes beyond that one clash. In LoadData the raw reply string is called Items and the deserialized collection is called ItemList, which shares its name with the type. The loop variable is ItemDetailss. In both button handlers the sender is cast into a variable called item, so item.CommandParameter sits right next to _item.Items. The zero flag is spelled _ifquencyiszero, and the basket line picked for removal is _item2.

I'll rename the field to _ItemList. That keeps the underscore-prefixed style of the other fields such as _ItemsDataContract and _Operation, and it names what the field holds. I considered keeping the field name and renaming only the loop variables. That would remove the shadowing, but the field name would still suggest a single item when it holds a list. The loop variables become basketItem, and the hiding comment goes away because nothing is hidden anymore. In LoadData I'll use reply, offers and itemDetails. The sender becomes button, the flag becomes _ifQuantityIsZero, and the line to remove becomes _lineToRemove. The doc comment on the public constructor mentions _item, so its text has to follow the rename.

Every use has to move. In the constructor, BindingContext, IsBusy, IfInsertItem and TotalHeader are set on the field. The async block sets IsBusy to false after LoadData succeeds. LoadData adds to Items, fills TotalHeader from the first non-empty PassKey, and clears IsBusy in each of its three failure branches. The minus handler sets IfInsertItem to false when the basket empties, and the plus handler sets it to false and back to true around the loop. In the two handlers I have to be careful about which side of the loop each reference sits on. Inside the loop, Quantity and Item.Code belong to the basket line. Outside it, Items and IfInsertItem belong to the page list. After the rename the compiler enforces that split, because BasketItem and ItemList no longer share a name.

Behaviour should not change at all. The ExtraInfo group-header flags, the invariant-culture price parsing, MaxQty falling back to 100 when it parses to 0, the raw-string price comparison, the coupon labels, and the exact-equality zero check with its ListQty fallback all stay as they are, with only identifiers swapped. I'll search the rest of the file for any remaining _item or ItemDetailss I might have missed, such as selection handlers near selOrder. The XAML binds to properties of the context, not to the field name, so it probably needs nothing, but I'll check it.

There are probably no unit tests around this page. A manual check should confirm a few things. Scanning an item fills the list and sets the header from PassKey. A failed or empty reply still returns to the menu. Pressing plus and then minus on a basket line adjusts its Quantity by 1, or by 0.2 for weighed items, and removes the line at zero. When the basket empties, IfInsertItem goes false and the counter hides.